Cell protection rules are mishandled in several places. Removing one protection scope from a rule that carries other scopes adds that scope back in instead of taking it off. When a rule is loaded, unknown members in one selector count against later selectors, so a valid rule can be wrongly marked as unpopulatable. Skipped unknown members also shift the per-member selection rules onto the wrong members. And rules sent to the server go out with no rule id on their member selectors. Scope removal, member loading and rule saving should all keep the rule's data consistent.

Right now, when a requested scope is removed from a rule whose protectType holds other bits as well, the code sets both protectType and level to oldRuleType | ruleTypeAndScope. That is a union, so the rule keeps every bit it had and the requested bits stay set. The rule is updated but never actually loses the scope. The same expression appears twice: once for rules that go into cprModified, and once in the branch that edits rules still sitting in cprNew. The comment above the first spot says "OR-ed into", which matches the wrong behaviour. The correct operation is to clear the bits, using oldRuleType & ~ruleTypeAndScope, in both places. A rule whose protectType equals the requested scope exactly is still deleted, so the masked value only applies when other bits survive. I am keeping the update-versus-delete split and the check that keeps cprNew rules out of cprModified.

In the loading loop, numUnknownMembers is compared against dtmDTO.memberIds.Length for each selector, but nothing resets it between selectors. It is probably incremented in the branch where hier.getMember returns null. Because it carries over, misses in an earlier selector add up with the current selector's misses and can reach its length, which sets cantPopulateRule for a selector that still resolves some members. Resetting it to zero at the start of each selector means each selector is judged only on its own members.

There is a second problem in the same loop. Unknown members are skipped with continue, so mems becomes shorter than memberIds. memRulesPerDimension, however, receives the full dtmDTO.memberSelectionRule array. Once one member is skipped, every later selection rule lines up with the wrong member. To fix this, I track the position in memberIds and collect the matching selection rule byte only when a member is actually added. The counter has to increase before the null check, otherwise skipped entries would knock it out of step. I am assuming memberSelectionRule has the same length as memberIds. That seems likely, but it needs checking against how the DTO is filled.

On the save side, cprDTO.id is never assigned, so every dimension member selector gets the DTO's default id as its cellProtectionRuleId. The existing comment admits this. Setting cprDTO.id from ruleObj.ruleId right after the DTO is created fixes both the rule DTO and its selectors. For rules that do not exist on the server yet, ruleObj.ruleId may be a placeholder, and how the server treats that still needs a look.

The three fixes in the save and load paths are independent, but they all touch the same rule lifecycle, so I am making them together. The comments that describe the old behaviour need rewording so they do not mislead anyone later.

Tests should check the following. Removing one scope bit from a rule with two bits leaves exactly the other bit in protectType and level, both for saved rules and for rules still in cprNew. A rule whose first selector has unknown members and whose second selector fully resolves is not marked unpopulatable. A selector with an unknown member in the middle keeps each remaining member paired with its own selection rule byte. A selector whose members are all unknown still sets cantPopulateRule. Saved selectors carry the rule's id.